When several localized text or image elements share a language id and one of them is destroyed, all the others stop getting localization updates, for example on a language switch. Destroying one element should only stop updates for that element. The rest should keep updating.

Right now `UnRegister(LanId)` removes the whole `LanId` entry from both `registerTextMap` and `registerImageMap`. Every element registered under that id is dropped, not just the one being destroyed. The existing doc comment even warns about this, so the behaviour is known but wrong. The maps look like id-to-collection lookups. The fix is to have the caller pass itself and remove only that entry from each collection, and only when the key exists. For the image map I cast the element with `as LocalizedImage`. A text element then becomes null there, and removing it should probably do nothing, though I need to confirm the collection type handles a null remove cleanly.

The `OnDestroy` callers in `LocalizedBase` and `LocalizedImage` both have to pass `this`, and the comment on `LocalizedBase.OnDestroy` needs updating to match. I am not removing an id once its collection is empty. The leftover empty entry looks harmless, but I still want to check that. A test should register a second text element under an id already in use ("ui_start"), call its `OnDestroy`, and then assert that the original element still receives its localized text.